The web service client needs several helpers that the cryptography service does not yet offer. It must Base64-encode and decode the compressed payloads it exchanges, compute a CRC-64 over the sectors it sends for update, and report an MD5 of the program's assembly with each request. Without these, the new web service calls cannot be built.

Today this service interface in Manager.Services.Licence offers hashing such as GetSHA512Hash. The web service work adds a VersionMd5 field to requests, sends sectors for update, and passes compressed data that the compression service hands over as strings with one char per byte. None of that can be produced from the current contract. I am adding EncodeBase64, DecodeBase64, CalculateCRC64 over IEnumerable<SectorInfo>, and GetMD5HashFromAssembly here rather than inside WebService. The implementation is probably CryptographyService, which is registered in the container, so the helpers sit with the other hashing and can be replaced in tests.

The byte strings must be treated as one char per byte, not as UTF-8 text, or round trips will corrupt the data. DecodeBase64 has to skip the square brackets and quotes around the text. CalculateCRC64 returns false when there are no sectors and covers only their ids, positions and levels. For GetMD5HashFromAssembly I still need to decide what it returns when no assembly with that name is loaded.

The implementing class has to get these members, and the web service callers have to use them. Tests should cover:
- a Base64 round trip over all byte values 0–255;
- decoding text wrapped in brackets and quotes;
- the false result for an empty sector list;
- a stable CRC for identical sectors;
- an MD5 that matches a hash of the assembly file.